In Scheduler, when the user signs in with an online account on the connection form, other forms that read the account name and password from the global configuration do not get what was just entered. They should see the account actually used for this session, whether or not it is saved.

After a successful connect, the startup code builds the SQL connection. When connectionManager1.EnableInternetLogin is set, it only writes the account to Properties.Settings, encrypted, and only if SaveAccountInformation is on. The connection form can now ask for the account name and password, so the values the user typed live on connectionManager1. The global configuration from Globals.Gl.GetConfiguration() probably still holds whatever was loaded earlier, which may be empty. Forms that read the account from there then work with the wrong one.

My fix is to copy AccountName and AccountPassword into the Gl configuration right inside the EnableInternetLogin branch, before the save check. That way an unsaved login still reaches the rest of the session. I keep it out of the save branch on purpose. When internet login is off, nothing is touched. I still need to check which forms read these fields and confirm the property names match. A test should pin down that after an online login, Gl carries the entered name and password both with and without saving.